The sale payment module no longer builds against the current shared POS library. The order-type, order-state and pay-related enum members it uses, and the way it calls the receipt printer, no longer match what that library defines. The module should compile again and behave as before: dine-in orders lock the option list, and the pre-settlement bill still prints before the order is marked as pre-paid.

Today `SetEnabled` checks `SaleType` against `OrderType.DiningTable` so it can disable `ckList` for dine-in orders and enable it for everything else. The pre-settlement path gets `SaleOrderData` from `mainForm.processor.GetData()`, prints it through `PrintTemplate.SaleReceipt` with the title "预结账单" and a trailing positional `1`, then sets `State` to `OrderState.IsPrePay` and calls `SaleOrderProxy.UpdateState`. These names no longer line up with the library. The dine-in member is now `OrderType.堂食` and the pre-pay state is `OrderState.PrePay`. The sibling payment files have the same kind of mismatch, for example `OrderType.RETURN`, `DiscountType.DiscountBill` and `PayAction.ODD`, so I'll fix them together. I am renaming the references rather than adding aliases to the enums, because the library is the source of truth.

For `SaleReceipt`, `SaleReceipt` probably now has another optional parameter ahead of the retry count. A bare `1` could bind to the wrong parameter, or fail to compile. Passing it as `tryagain: 1` makes sure it reaches the retry parameter. I still need to check the signature to confirm this. The logic must not change. A test should confirm that a dine-in order disables `ckList` and any other type enables it. It should also confirm that a failed print returns before the state update, and that a successful print leaves the order in `PrePay` and calls `UpdateState`.